Several test classes in the tests project, including StorageTests, ReportTests and DocumentRecordsTests, each carry an identical copy of the code that points AppHelper.Config at a fresh temporary data folder and deletes that folder afterwards. I want that setup to live in one shared place so the copies cannot drift apart.

Right now StorageTests builds its own temp folder path from the "storage-" prefix and a GUID. Its constructor loads an AppConfig from AppConfig.xml in that folder, sets DataDir to the folder, assigns it to AppHelper.Config, and then logs out UserManager. Dispose deletes the folder recursively. ReportTests and DocumentRecordsTests repeat the same setup and teardown, differing in the folder prefix and in not logging out UserManager. I'll move that shared work into an abstract base class that implements IDisposable, with a protected _dir and a protected constructor, and have all three classes derive from it. A base class fits better than an xUnit fixture because the config has to be fresh for every test. Each class still needs a new folder per test instance, which a per-instance constructor gives.

Ordering matters here. The base constructor runs before StorageTests' own constructor, so the config is already in place when UserManager.Instance.Logout() runs. That keeps the old order. The per-class folder prefixes go away and everything uses one common prefix, which should be harmless. The classes keep their [Collection("AppHelper.Config")] attribute, since they still replace shared global state. Anything that used _dir keeps working because the field is protected. The existing tests serve as the check that nothing in the behaviour changes.